The XML documentation comments on the Iterator class are written in German. The class summary, every private field, the After, Interval and IsRunning properties, and all four constructors with their parameter descriptions are in German. The rest of the team, and anyone reading IntelliSense tooltips or generated docs, expects English. The inline comments inside the constructors are already English, so the file is inconsistent. Please translate the Iterator documentation into English and keep the meaning intact. The same cleanup is going on across the API exception classes, and the whole namespace should read in one language.

Right now Iterator describes itself in German from top to bottom. The summary on the class, the summaries on _action, _function, _cancellationTokenSource and _disposedValue, the public After, Interval and IsRunning properties, and the summaries and param tags on all four constructors are German. The one piece of English is the inline comment in the Func<Task> constructor, which explains that each constructor sets only one of the action or the function. So the file already mixes two languages, and the German part is what shows up in tooltips.

The need is consistency and readability. I'm also translating the ApiException hierarchy: ApiException itself, SevereApiException, ApiBadRequestException, ApiNotFoundException, ApiAuthenticationException and ApiUnauthorizedException. Iterator belongs in the same pass so the TalvaVio namespace documents itself in English. I'm only touching comment text. The signatures, the constructor chaining where the two-argument overloads pass true for after, the IsRunning expression and the field initializers all stay exactly as they are.

I could also reword the comments to describe the behaviour more precisely, but I'd rather translate faithfully than rewrite. The After summary is the awkward one. The German says, roughly, whether the method run at each iteration should be run afterwards, or whether it is waited on so that the method runs first. I'll keep that two-sided shape in English rather than guess at the exact timing semantics of the loop body. That loop sits further down the file, and I won't check it here. Interval gets the same care: it says the time passes or is interrupted depending on After. For the cref, I'll write "the <see cref="After" /> parameter" and drop the German hyphenated compound, so the reference still resolves.

Some small decisions keep things uniform. "ausgeführt" becomes "run" throughout, so the action and the method are both described as "run at each step". "Erstellt eine neue Instanz des Iterator-Objekts" becomes "Creates a new instance of the Iterator object", with the same wording on every constructor. The after parameter on the two three-argument constructors keeps the same sentence on each, "Indicates whether the method should be run after the interval". The German said "Methode" even on the Action overload, and I'll keep that word rather than change what it says. The _cancellationTokenSource note becomes "Allows an iteration to be cancelled on purpose", which keeps the sense of "gezielt".

There are edge cases only in the XML. Every param name has to match its parameter exactly, or the compiler will warn about the documentation. Every see cref has to keep pointing at Iterator or After. Umlauts disappear from the file entirely, which also removes any encoding worries in editors. The two empty lines between IsRunning and the first constructor, and the empty constructor bodies, stay untouched so that the only change is the text.

There's nothing to test in behaviour, since no executable line changes. What's worth checking is that the project still builds with documentation generation on and shows no new XML comment warnings. It's also worth checking that the generated tooltips for After, Interval and the constructors read as sensible English. Beyond this file, the rest of the namespace probably still needs a look for leftover German comments, though the exception classes are covered in the same pass.